The grid's Columns property has a design-time collection editor, but using it does not reliably add columns to the grid. After a designer opens the editor, presses Add and confirms with OK, the grid should still own the same Columns collection. Existing columns should keep their place and order, and the new column should come after them and belong to the grid's first band. Without this, columns built in the designer end up detached from the layout. Tests should drive the editor the way a designer does, through the property's own editor.

Today the columns collection editor only overrides the item type, returning UltraGridColumn, and leaves reading and writing the items to the base CollectionEditor. That base behaviour probably assumes an IList it can clear and refill, and whether ColumnsCollection fits that still needs a look. I want control over both directions. GetItems will read the columns by index. SetItems will build a fresh ColumnsCollection in the edited order, copy it into the existing collection with CopyFrom, and return the same instance. I prefer that to handing back a new collection because the grid and its band hold on to the existing one. Replacing it would leave the layout pointing at stale state. Whether CopyFrom keeps the column objects or clones them, and whether it gives each column its band, still needs checking. The test should pin down the band, so that part is what matters.

In the tests, the Designer stub's ShowDialog currently returns DialogResult.None without doing anything, so no collection editor could ever be exercised. I will make it show the form, press the top-level button whose text is Add, then the one whose text is OK, and return the form's DialogResult. It only searches dialog.Controls directly. If the buttons sit inside a panel nothing gets clicked, and the column-count assertion would fail loudly rather than pass by accident.

For consistency, the mask editor test will fetch its editor from the Format property's descriptor instead of loading a type by name. That also checks that the editor attribute is wired up. The new test adds a Price column to an initialised grid and runs the editor on grid.Columns. It asserts that the same collection comes back, that there are two columns, that Price stays first, and that the second column's Band is DisplayLayout.Bands[0].